The GSTR-3B Excel utility export has no test coverage. Without one, a regression in the boxes it writes to the GSTR-3B sheet can ship unnoticed. I want a test that runs the export on the standard test database and checks the written sheet contents.

mdlGSTR.GSTR3_GSTR3BExcelUtility takes a folder, asks the user for a period, and writes a workbook whose name starts with GSTR3B_EXCEL_SHEET followed by a date. The GSTR-2 and GSTR-9 exports in this test class are already covered through the WrittenFiles and Sheet helpers. GSTR-3B is not, so a change in how it aggregates outward supplies would go unnoticed. I'll follow the same pattern rather than building a separate harness. The test creates a fresh NewDatabase, runs the utility through WrittenFiles, picks the single file whose name starts with GSTR3B_EXCEL_SHEET_30Apr24, and reads the "GSTR-3B" sheet.

The period prompt probably resolves to the end of April 2024 through the test's default popup and input handling. That is worth confirming, because the file-name prefix depends on it. The assertion should fix the taxable value and tax split from the seeded sales: a row beginning 4000|540|90|90|0|. That ties the taxable value and the IGST, CGST, SGST and cess columns to known fixture data. The test does not depend on the exact row position.